World progress records only the current city and the number of cities unlocked. The game cannot tell which city the player has seen furthest, or how many main-branch levels that city had at the time. This information should persist and survive the merge of local and remote progress.

Right now WorldProgress holds only currentCity and citiesUnlocked. The merge takes the max of each field independently. Nothing records the furthest city the player has seen or the size of its main branch, so callers through IWorldProgressReadonly cannot ask for either. I'm adding highestSeenCity and mainBranchLevelsCountInHighestSeenCity, with readonly getters on the interface.

For the merge I won't take two independent maxima. The level count describes one specific city, so it has to come from the same side as the city number. I pick whichever progress has the larger highestSeenCity, and ties go to local, since the comparison is >=. On a tie, a larger remote count is therefore dropped. That is acceptable for now, but I should keep it in mind.

Both fields default to 0. That probably means "nothing seen yet" for existing saves. Whatever writes these fields and serializes them still needs a look.

Tests should pin down three things: the pair stays together, the higher city wins, and a tie resolves to local.